When a test writes a scheme file after its Calculator already exists, that Calculator keeps its stale scheme lists and never sees the new scheme. Tests that write a scheme and then open a dialog on it get the old lists. Newly written schemes should show up without making a fresh Calculator.

The fixture's scheme-writing helper creates the kind-specific Schemes folder under Folder and writes the XML file, and that is all it does. The summary I'm adding says a Calculator's scheme lists reload when they are empty. So a Calculator built before the file was written keeps whatever InputSchemeList, VariableSchemeList, EventSchemeList and ParamSchemeList held. This matters for the dialog tests, which probably write schemes and then open dialogs through an existing Calculator.

I'll have the helper finish by calling a new ReloadSchemes. When Calc is Nothing, that returns at once. Otherwise it clears all four lists and calls the four Get...SchemeNames methods so they fill again from disk. I'd rather clear every list than only the one for the kind just written, because it's simpler and costs little. A test should write a scheme after the Calculator exists and check that its name then appears among that Calculator's scheme names.